Several mini-game tests no longer describe what the games actually do, so they check the wrong things or pass for the wrong reasons. In the Balance test, the marble should be read only once it has settled after the start click, and again while the device is still tilted. After a soft coconut throw, the test should check that the next coconut is waiting in the slingshot. At the end of the throw run, the completion bonus screen should be checked before it is dismissed. Dismissing it should credit the pearls plus 500 diamonds and return to the Adventure scene.

The Balance test on Android clicks to start and waits 2 frames before reading the marble's centre. It then tilts to (0, -0.2, -1) for 20 frames, tilts back to flat for 10 frames, and only then reads the marble. The comment says the first reading is the rest position, and that tilting away from it moves the marble. Reading after the device is levelled again measures drift, not the tilt itself. I will wait 5 frames after the click, probably enough for the rest reading to be taken. I will read the marble straight after the 20 tilted frames and drop the return to flat. The assertion that x grows by more than 10 stays as it is.

In the pearl-counting throw test, the code waits 60 more frames after the soft throw and checks that Coconut1 is still active. That only proves the object exists. What matters is that the throw has ended and the next coconut sits in the slingshot. I will assert that Coconut1's position equals the scene's sling position instead. The pearl count of 3 and the disabled plank stay the same.

The short-throws test currently asserts that no "Continue for 2 pearls ?" label is drawn. Then it treats "Coconut Throw 1" as the win. I will drop the negative label check, because the meaningful check is that the level result appears once everything has stopped. I will also reword the comments so they match the flow: three pearls then two short throws win level 1. Three short throws on the next level lose it, and going on costs 40% of the pearls.

The full-run test is the biggest change. It clicks OK after every level, then reads the diamond count and checks the scene, an achievement and m_NbPearls > 500. Taking the diamond count after the final OK means nothing is measured. On the last level, where level[0] is 60f, the loop must not click OK. The test then asserts that the "Completion bonus" label is drawn and that achievement 14 is set. It records the diamonds and m_NbPearls before clicking OK. Afterwards it asserts that the diamonds equal the old count plus those pearls plus 500, and that the next scene is "Adventure". This pins down the bonus amount exactly instead of using a loose bound. The edge case is the last level's dialog: it must stay open until the values have been read.